In the AP payment screen (frmTransAP), each saved payment line gets its payment date from the invoice date in the grid instead of the payment date the user picked. This makes payments and their records dated wrong. Saving should record the chosen payment date.

Right now, when the save loop builds its parameters, @Tgl_Bayar takes DGVGridChild.Rows(i).Cells(3).Value.ToString. That is the invoice date in column 3 of the row, and the comment above it says as much. So the date the user picks in dtTglBayar never gets to the procedure, and every line keeps its own invoice date. It also sends a string into a DateTime parameter, so the result depends on how the grid value formats and parses under the current culture. The payment date belongs to the whole payment, not to each invoice. The right source is dtTglBayar.Value, a DateTime, with no string conversion.

I will also drop the outdated comment. Other parameters such as @TotalPAY and @Bayar stay as they are. The procedure may use @Tgl_Bayar for a journal date too, which still needs a look. A test should save a payment on invoices whose dates differ from dtTglBayar and check that the stored payment date equals dtTglBayar.